On `ILibUsbApi`, `libusb_claim_interface` and `libusb_release_interface` name their interface-number argument just `i`. Callers reading IntelliSense or the docs cannot tell what that byte means, and it clashes with clearer names like `idx` elsewhere. Give it a self-describing name on the interface and its P/Invoke implementation.

Today `ILibUsbApi.libusb_claim_interface` and `libusb_release_interface` both take `(nint h, byte i)`. Nearby members already use more telling names such as `idx`, `data` and `len`. The `i` here is the USB interface number, so `iface` is the clearer name. Only the parameter name changes. The types, return values and the existing summary comments all stay the same. I pick `iface` rather than `interface` because `interface` is a C# keyword and would need an `@` prefix. I keep `h` as is, since renaming it would widen the change to every member.

The explicit implementations in `PInvokeLibUsbApi` need the same rename, passing `iface` through to the native calls. Otherwise their signatures drift from the interface. Callers that pass the argument by name as `i:` would break, so I still need to search for those, along with any other `ILibUsbApi` implementations such as test fakes. Nothing changes at runtime. The test that matters is simply that the solution still compiles.